The shared support libraries this application builds against are now published under the pelnodex prefix, not the old csp prefix. Code that imports or qualifies types by the old csp names no longer resolves. The refund form and the billing modules need to compile against the renamed libraries. Their behaviour must not change.

The refund form imports modCommon and the spread helpers through the csp-prefixed namespaces. Its record fields are fully qualified as cspCalculateStructure.clsCalculateStructure.snRecord, and so are the wjtRecord field and the local nsdR in cmdRefund_Click. The libraries behind those names now carry the pelnodex prefix, so every such reference has to follow. Nothing about the types themselves changes: snRecord, wjtRecord and the module members keep their names and shapes, and only the root namespace differs.

I could shorten the qualified names by adding an Imports and using bare snRecord. That would widen the edit and could introduce name clashes, so I'm doing a literal prefix swap instead. The same rename has to happen in modBill's partial files, in frmYongsu, and anywhere a fully qualified call appears, such as cspModCommon.modCommon.WSREC.Setup3. Project references probably need updating to the renamed assemblies too, which is worth a check. Unrelated imports like csKioskPrint stay as they are. The test is simply a clean build, plus a refund run that still produces the same records.